The generated message contracts are missing enum values that the design engine now uses. One enum that ends at Type2 has no entries for overhang and tailspan. The message-level enum, which ends at USER, has no "none" level. It also lacks the error and informational names that the member design engine (part 071) expects. Messages carrying these values cannot be represented faithfully, so the contracts need to catch up without changing what existing values mean.

Today the first enum stops at Type2 = 5 and the message-level enum stops at USER = 4, after Page_Level_3 = 3. Any value the engine sends beyond those ends has no member, so it cannot be named on our side. I need to add Overhang = 6 and Tailspan = 7 to the first enum, and a none level at 5 to the second. I am taking the next free numbers so that every existing value keeps its number. This fits the other contract files, which are getting the same kind of append-only additions.

The error and informational levels are different. The values already exist as ERROR_LEVEL and INFORMATIONAL_LEVEL, and the engine only reads them under other names. Renaming the existing members would break current callers, so I will add alias members set equal to them. Their ProtoEnum attributes will repeat the existing wire names and values 0 and 1, so the serialized form stays the same. I still need to check how protobuf-net treats two members that share a value and a name, because it might reject the enum or pick the alias when it maps names. A test should round-trip values 5, 6 and 7, confirm that each alias equals the member it aliases, and confirm that existing values still serialize exactly as before.